The NX5000 update test builds its project around a blank generic CPU device, which no real Nexto controller has. An Ethernet module should always sit in a Nexto controller with its CPU. The test needs that realistic setup so it keeps passing once the Ethernet component stops handling the "no CPU" case.

Today the test creates its project with CorePlatform.CreateProjectWithCpu(new DeviceObject()). That gives the NX5000 a parent with no Nexto CPU behind it. The Ethernet component maps each parent reference to a stub and then calls NextoDeviceHelper.GetNextoCpuDeviceFrom. It then filters out null results, with a comment explaining that an NX5000 of no Nexto controller has no CPU ports to report. That filter only protects a case that should not arise in a real project, so I am dropping it. Once it goes, the null CPU from this test setup would reach verifier.GetEthConnectorInfosToNX5000From. That probably breaks the test or makes it no longer check the update path it is meant to check.

Rather than keep the filter just to suit the test, I am making the test match real use. DiagramEditorViewTests.NextoProject builds a Nexto project, and AddCpu adds its CPU with openEditor: false so that no editor opens. The module is then added under project.Plc as before, and the rest of the test stays the same. The test should still confirm that the updated description switches on the enable parameter. Now it also gives the NX5000 a parent with a real Nexto CPU behind it.